The unit tests for the POS object layer include a check that every payment function code, PF100 through PF112 except PF105, has an image in the resource assembly. This ties the suite to that assembly's exact contents rather than to object behaviour. It should go, so the suite only asserts what it can check reliably.

Right now FunctionImageOfEveryPaymentCodeIsInTheResourceAssembly loops over a fixed list of ids. It calls LoginPOS.Instance.GetPOSFunctionImage for each one, asserts the image is not null, and then asserts that PF105 returns null. That is an inventory of which pictures ship with the resources. When the set of payment codes or images changes, the test breaks even though the lookup logic is fine. The test just before it already pins the lookup behaviour, checking that an image comes back at 16x16, and that one stays.

I could loosen the test instead, for example by skipping ids that return null. But then it would assert nothing useful, so I am deleting it outright. The same cleanup also removes other tests across the suite that depend on external pieces: the licence client, card terminal payments, MRA certificate and token handling, and BioStar user details. I still need to check that no helper is left unused once the test is gone.